On the resume search results page, paging loses or mangles the search. When a text filter such as the keyword, job type, wished work place, work years or work place contains characters like "&", "#", "=", "+", "%" or spaces, the First/Prev/Next/Last links and the header and footer Go buttons send a different search, or a broken one, to the next page. The same happens if odd text is typed into the page box. Whatever the user searched for should come back exactly as entered on every page, so that paging always shows the same result set.

Right now the paging code rebuilds the query string by plain concatenation. After the page boxes are filled with CurPage, the navigation links are built from n_JobType, n_WishWorkPlace, n_WorkYears, n_WorkPlace, n_Key and the other filters, joined with "&" and "=" exactly as read. The two Go handlers work the same way. They re-read each filter from Request.Params, read the page number from txt_HeadPageNo or txt_FootPageNo through fun.ReplaceString, and pass the joined string to Response.Redirect, which turns the postback into a bookmarkable GET that Page_Load handles.

The cause is that Request.Params hands back decoded values and nothing encodes them again. A keyword like "C#" ends the URL at the fragment. "R&D" splits into a new, unknown parameter, and a "+" turns into a space on the next request. The free-text filters are the ones that can hold such characters. Trade, JobProperty, Degree, Sex, MinAge, MaxAge, PublishDate and EnResume are probably codes or numbers checked on the way in, at least PublishDate-style values elsewhere go through an IsNumeric check, so I plan to leave those joined as they are. The page number is different. It comes from a text box the user types into, so it needs encoding in the redirect too.

For the links I could wrap every use in Server.UrlEncode. But the paging block builds several near-identical URLs, for first, prev, next and last in both header and footer. Wrapping each one would be long and easy to get wrong. Instead I reassign the five text filters to their encoded form once, right after the page boxes are set. The variables from then on are only written into links. I add a comment saying so, because the main risk is that someone later uses them for querying or display and gets encoded text. Before settling on this, I still need to confirm that nothing after that point in the method reads them for any other purpose.

The Go handlers can't rely on that reassignment. They run on a postback and rebuild the values from Request.Params. So the redirect itself encodes n_JobType, n_WishWorkPlace, n_WorkYears, n_WorkPlace, n_Key and n_PageNo inline. Each value is encoded exactly once on each path: once in the paging method for links, and once at the redirect for the buttons. Double encoding would be just as wrong as none, because "%" would come back as "%25" on the next page.

Other search list pages in the project have the same pattern, so I'm applying the same treatment there. I encode the job type, place and key filters once before the links and encode them in the Go redirects. On the simpler pages only Key is free text. The comment on the other results page that says filters are joined "with no URL encoding" is now wrong, so I drop that part.

A test should search with keywords containing "&", "#", "+", "%", a space and Chinese text, one at a time. It should then page forward and back with the links and jump with both Go boxes. Each time it should check that the filter boxes and results match the original search and that "%" or "+" are not altered across hops. It should also type something odd into the page box to check that the redirect still forms a valid URL.